The session authentication cache does not keep users apart: every host, port, user and password combination ends up under the same cache key, so cached authorisations are looked up for the wrong credentials. The freshness check on cached entries can also misjudge an entry's age when the tick counter wraps around. Cached authorisations should apply only to matching credentials and expire correctly.

Both lookup paths build `auth_id` by passing the SHA1 digest of host_port_user plus password to `Convert.ToString`. For a byte array that overload probably falls back to the object's type name, giving the same string for every digest. So `pool_auths.Get` and `auth_pool.Get` hit one shared dictionary whatever the credentials. I'll switch both places to `Convert.ToBase64String`, which gives each digest its own text form. Any hex encoding would also work, but Base64 needs no helper. Existing cache contents use the old key, so nothing carries over. That is fine for a cache.

The expiry test computes `cache_entry.Value + assumed_max_cache_timeout >= now`. If `now` is a wrapping int tick count, which seems likely, the sum can overflow near the wrap and an entry is judged wrongly. Comparing the unchecked difference `now - cache_entry.Value` to the timeout stays correct across the wrap. Tests should check that two different credential sets do not share cached resources, and that an entry stamped just before the wrap is still treated as recent.